The ProtoFlux async value-function proxies, including the eight-input AsyncValueFunctionProxy_005A, refer to an engine namespace called FenrefenEngine. That covers their using directives, their own namespace, the node category path and every runtime node type they bind to. The engine these nodes belong to is FrooxEngine. As things stand the proxies point at the wrong namespace and list themselves under the wrong category. Every reference should name FrooxEngine, so that the proxies bind to the real runtime node types and appear under the expected ProtoFlux/FrooxEngine category.

This proxy binds a data-model component to a runtime async node with eight inputs. Arguments 0, 2, 5 and 7 and the result are unmanaged, so they link to value outputs. The other arguments link to object outputs. Every engine reference in the file goes through FenrefenEngine. That includes the using directives, the file-scoped namespace, the Category attribute string, and the global-qualified runtime type used in NodeType, TypedNodeInstance, instantiation, and AssociateInstanceInternal, including its error message. The engine is FrooxEngine, so each of these names the wrong root. The category string also puts the node under a "ProtoFlux/FenrefenEngine/..." path, which is probably not where users expect to find it.

The fix is a plain rename of the root namespace from FenrefenEngine to FrooxEngine everywhere it appears. I keep the structure as it is, and that includes the doubled FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace for the proxy itself. Why it is doubled is unclear, but it matches the sibling proxies, and flattening it would move the proxy type's full name, which is a separate decision. Because of that doubling, the runtime type references must stay global-qualified. Inside FrooxEngine.FrooxEngine..., an unqualified FrooxEngine.ProtoFlux would resolve to the inner namespace instead of the runtime one. So I keep `global::` on every runtime reference. I don't add a using alias, because that would hide the qualification the other files rely on.

The control flow does not change. The instantiation method still throws InvalidOperationException with "Node has already been instantiated" when TypedNodeInstance is already set. It still records the new instance before casting to N, so an incompatible N returns null while the instance stays stored. AssociateInstanceInternal still accepts only the exact closed generic type and throws ArgumentException otherwise. The only difference is that the message and the type check now name the FrooxEngine runtime type.

There is one edge case to watch. A seven-input class with the same name, AsyncValueFunctionProxy_005A, also exists, and the two differ only in generic arity. The type check in AssociateInstanceInternal has to keep using all nine type parameters so that a seven-input runtime node is still rejected. The rename must not merge or confuse the two. I also need to make sure the unmanaged constraints on T0, T2, T5 and T7 stay exactly as they are.

Other files need the same treatment. That covers the seven-input 005A, 005B with unmanaged arguments 2 and 5, and 0059 with eight inputs. The family is probably larger still, so I'll search the whole project for any remaining FenrefenEngine reference, whether in code, attributes or strings. Any leftover would either fail to compile or register a node under a stale category. Anything that looks nodes up by category path or full type name also still needs a look.

A test should check these things. NodeType returns a type in FrooxEngine.ProtoFlux.CoreNodes with nine generic arguments. A second instantiation without ClearInstance throws InvalidOperationException. Requesting an incompatible N returns null, and TypedNodeInstance still ends up set. Associating a seven-input runtime node throws ArgumentException, and its message names the FrooxEngine type. Associating the matching node sets TypedNodeInstance. The test should also assert that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".